In the test base class, a simulated restart on the same PlayerPrefs file does not act like a fresh process. The static back-panel state and the current map are set only once in the constructor, so tests that restart mid-run can carry leftover static state or boot on the wrong map.

Right now the GameTest constructor sets GameMgr.bp to BackPanel.Normal and MapManager.Instance.currentMap to mapList[0]. It does the map after calling Restart(), so the first Program.Boot() runs before currentMap is set at all. Restart() itself only resets EngineLoop, points PlayerPrefs at the prefs file, and boots. Anything static the game changed during a test, such as the back panel after entering the garage or a race, or the map chosen, survives a later Restart(). A real new process would not keep that state.

I'll move both assignments into Restart(), before Program.Boot(), so that every boot, including the first, starts from the state a new process would have. The map should not be hard-wired to index 0. A fresh process would probably take the saved "CurrentMap" pref, so I'll read PlayerPrefs.GetInt("CurrentMap", 0) and fall back to 0 on an empty file. A test should pin this down: choose a non-default map, restart, and check that the game comes back on that map with the normal back panel.